The support-files dialog is supposed to stay open when a support file slot is left empty, but it does not do so reliably. After the warning, the user should stay in the dialog to fill in the missing file. The dialog should close with OK only once every file has been given and the data has been applied.

Right now the designer sets btnOK.DialogResult to OK. The click handler then tries to cancel that on failure by setting this.DialogResult to None after showing the "Please specify every support file." warning. That depends on the button's result being overridden at the right moment. It is fragile, and it lets the form start closing before validation has decided anything. The cleaner approach is to drop the DialogResult from the button. The handler then sets DialogResult to OK only after SetData, MainForm.UpdateStatus and MainForm.UpdatePreview have run. The early return on an empty slot then simply leaves the form open, and it no longer needs a reset to None.

The FTP publish dialog and the watermark font button use the same pattern, so they get the same treatment. In the watermark case, btnFont should never have carried OK at all. The test should pin down two things. First, with an empty slot such as txtIconMedia, clicking OK leaves the dialog visible and the album's IconMedia unchanged. Second, a valid OK still closes the dialog.